The generated-looking interop wrappers for vertices and wires carry needless temporaries: a value is fetched from the native layer, stored in a local, and then returned or unpacked on the next line. The same pattern recurs across the other wrapper classes. I want these methods tightened so each returns or deconstructs the native result directly. Behaviour must stay identical: same native calls, same nonzero-is-true mapping, same memory freeing. The aim is shorter, more readable wrappers.

Today GetPosition serialises a three-double buffer, passes it to DgPi_Voi_Ptr1_32, deserialises it into pPt with a null-forgiving operator, and then deconstructs pPt into x, y and z. AddEdge and IsClosed each store the integer from DgPi into res and return res != 0 on the following line. None of these locals is used more than once, so they add noise without meaning. The sibling wrappers follow the same pattern: the trimmed-surface range, shell face reversal, sphere centre, SetR1 range and simplex normals. I want to tidy them all at once so the style stays consistent.

The fix is to return the comparison inline and to deconstruct the deserialiser's result straight into the out parameters. For the rectangular trimmed surface, that means assigning (min, max) directly instead of going through umin and umax. I am keeping the argument-null guard in AddEdge and the (edge as BRepEdge_DG)!.A() cast unchanged, and I am not touching freeMemory/true flags, so native memory handling is the same as before.

The one point that needs care is GetPosition. Dropping the local also drops the null-forgiving operator. If DeSerialiseIntPtr is declared as returning a nullable array, the compiler may now warn. Whatever Deconstruct extension turns the array into a tuple also needs a look to confirm it still binds. A test should call GetPosition after SetPosition and check that x, y and z round-trip. It should also check that AddEdge and IsClosed still report true only for nonzero native results.